Touch triggers are named inconsistently across the UI code, and the event listener turns a press into a drag-over and a release into a drag-out. Handlers registered for press and release, such as avatar rotation, banners and map icons, therefore may not fire. Press, release and hover should each reach their matching trigger.

Right now EarthUIEventListener sends OnHoverOver/OnHoverOut for hover. For press it sends OnDragOver, and for release it sends OnDragOut. A comment says this listener never sends a separate press trigger. Meanwhile callers register with a mix of names for the same idea: Press/Release, PRESS/RELEASE, PRESS_DOWN/PRESS_UP, PressDown, EVENT_ON_PRESS. A handler waiting for a press trigger probably never hears from this listener, because the listener only reports press as a drag event. I'm settling on one set of names in the Trigger enum: OnPress, OnRelease, OnMouseOver, OnMouseOut, OnClick. The listener will send OnPress and OnRelease directly instead of going through drag triggers, and I'll drop the comment.

I could keep the drag mapping and alias press to it. That would make the misleading naming permanent, so I'd rather rename everything. Every caller has to move to the new names: the avatar util, the chara-make zoom, the home banner, the map object, the fade manager, the class-change detail button and the gacha top. The Trigger enum itself also needs the matching values. Anything still sending drag triggers needs a look. A test should check that pressing and releasing a collider fires the OnPress and then the OnRelease handlers, and that hovering fires OnMouseOver and then OnMouseOut.